Easing names on the tween easing enum follow no single style: call sites mix forms like QUAD_OUT, ELASTIC_OUT, easeInOutCubic and linear. This makes the UI code inconsistent and forces people to look up which spelling each curve uses. All easing values should follow one consistent naming style, and every caller should use it.

In this carousel code, the horizontal scroll tween on `content` uses the quad-out curve, spelled `QUAD_OUT`. The two arrow buttons use elastic-out, spelled `ELASTIC_OUT`, to scale to 0 when the index is at or below 0, or at or above `content.childCount - 1`. Other UI classes spell their curves `easeInOutCubic`, `easeOutCubic` and `linear`. Once `TweenEasing` uses one PascalCase scheme (`Linear`, `EaseOutQuad`, `EaseOutElastic` and so on), these old references no longer compile, so every call site has to move. I could keep the old spellings as aliases or obsolete members, but that leaves two names per curve and keeps the mixed style. A clean rename is simpler.

The main risk is mapping a name to the wrong curve. `QUAD_OUT` must become `EaseOutQuad` and `ELASTIC_OUT` must become `EaseOutElastic`, with in and out never swapped. The duration, the "horizontalScroll" and "scale" keys, and the scale targets stay exactly as they are. Other files need the same treatment, including the stale using in one of them. A test should confirm that the project builds, that the carousel still scrolls with an ease-out, and that each arrow hides at its end. `Tween.Calculate` does not list the elastic curve and treats it as linear, which still needs a separate look.